The property setters that wire up the menu items' Click handlers each keep their delegate in a local named value1. The setter parameter is already called value, so the two names sit side by side and are easy to confuse. That matters most here, where a comment explains the unsubscribe-then-resubscribe dance. I'd like the local renamed to something that says what it holds, and the same name used in every one of these setters. Behaviour has to stay exactly as it is: same handlers, same order of detach and attach, same null handling.

Each of these setters, for _MenuItem1, 4, 5, 6, 11, 12, 13 and 14, follows one pattern. It builds a new EventHandler pointing at the matching MenuItemN_Click method and stores it in a local called value1. If the current backing field is non-null, it removes that delegate from the field's Click event. Then it assigns the incoming value to the field. If the new field is null it returns. Otherwise it adds the delegate to the new item's Click. The setters carry MethodImplOptions.Synchronized. The comment inside the first one explains why a freshly built delegate still unsubscribes correctly: delegate removal compares target and method, not reference.

The problem is only readability. The setter's implicit parameter is value, which is the new menu item, and the local is value1, which is a delegate. The names differ by one character, yet the two are different kinds of thing. A reader following the comment has to work out which "value" is the item and which is the handler, and that is exactly where a misread would lead someone to "simplify" the wrong line. Calling the local handler makes each statement self-describing: the old item's Click loses handler, the field takes value, and the new item's Click gains handler.

I considered deeper cleanups that the repetition invites. One is a shared helper that takes the old item, the new item and the handler. Another is caching the delegates in fields so the same instance is added and removed. Both would change structure across eight near-identical blocks, and caching would also make the explanatory comment partly irrelevant. The ask is a clarity fix with no change in behaviour, so a pure rename is the smallest step and keeps each setter easy to compare against its neighbours.

The edge cases stay as they are, but I want to confirm that by reading the result, not just assume it. When the old field is null, nothing is removed. When the new value is null, nothing is added, so assigning null only detaches. When the same item is assigned again, the handler is removed and re-added, so it ends up attached once. Order still matters: removal must read the field before the assignment overwrites it. The rename touches none of this, but a careless edit could swap an identifier or the order, so I'll check each block line by line.

Beyond these setters, I should make sure no other setter in the file still uses value1 for the same purpose. If one does, the naming stays inconsistent, and I'll probably rename it too. I also need to confirm that no field or member named handler exists in this class that the new local would shadow confusingly. Shadowing a field would still compile, but it would undercut the point of the rename. The comment already speaks of "a fresh delegate" and "the single Click handler", so it needs no edit.

For tests, the behaviour worth pinning down is the subscription count per item. Assigning an item should make one click call the matching MenuItemN_Click once. Reassigning to a different item should leave the old item with no handler and the new one with exactly one. Assigning null should detach without throwing. Assigning the same item twice should still give one invocation per click. These tests should pass identically before and after the rename, which is exactly what confirms it is behaviour-neutral.